The staff dropdown built in `General` for a selected department still loads employees through the VELTEVIO-specific DAL call, not the JNTU one, so the wrong list comes back for this deployment. Separately, the PDF header code no longer compiles against the iTextSharp build in use because it references `BaseColor.BLACK`. Both need fixing so staff lookups and PDF header generation work.

When `DepartmentId` is greater than 0, `General` calls `objempdal.GetEmployeesListVELTEVIO(DepartmentId, 'A', 0, '-')` on `NsCAPDAL.CAPEmpDAL` and builds `<option>` markup from the result. For this deployment the JNTU variant is the right source, so I switch to `GetEmployeesListJNTU` and keep the same arguments. I still need to confirm in `CAPEmpDAL` that this method exists with a matching signature and returns the same kind of object. If it does, the null check and option building can stay as they are. Other callers of the VELTEVIO method in the project probably need the same review.

In `ITextEvents`, the header fonts `pgfont` and `normalFont` use `iTextSharp.text.BaseColor.BLACK`. The referenced iTextSharp build apparently exposes `BaseColor.Black` instead, so I use that. Any other `BaseColor.` upper-case references in the file need the same fix. A test should check that a department id above zero fills the dropdown from the JNTU call, and that a PDF with this page event renders its header text in black.